When a level finishes loading, the load-finished event fires before the new level's objects have started. Listeners that rely on managers MainManager hands over in Start see stale or missing state. The event should fire only once the loaded level's objects have started.

Today OnLevelWasLoaded does two jobs. When the empty scene comes in, it loads the next pending level. When the asked level comes in, it clears m_isLoading and invokes EventLevelLoad with the level name, all in that same callback. Unity calls OnLevelWasLoaded before the new scene's Start methods run. MainManager hands over its managers in Start, so anything reacting to EventLevelLoad runs too early and finds those managers not yet in place.

I'll defer the end of the load by one frame. OnLevelWasLoaded only records the loaded name in a field. Update checks it, clears it, sets m_isLoading false, and fires the event. Start of the new scene's objects runs before their first Update, so by then the handover is done. A coroutine would also work, but a field checked in Update is simpler and easy to follow.

m_isLoading stays true until that frame, so IsLoading keeps reporting true for one more frame. That is correct, since the level isn't ready yet. A test should check that EventLevelLoad fires after MainManager's Start, that it fires exactly once per load, and that the empty-scene path never fires it.